In the subscribe and unsubscribe failure paths, the result object is first copied into a throwaway local named `objeto` and only then handed to completion. The extra, oddly named variable adds noise and makes the flow harder to follow. The result should be passed to completion directly, with no change in behaviour.

When the status signals failure, the subscribe path builds `subscribeResult`, sets its status and an empty `OperationState`, then assigns it to a local `objeto` typed as `StatusEntry` before calling `asyncResult.SetAsCompleted(objeto, null, true)`. The unsubscribe path does the same with a `StatusHolder` local. Each local is only an alias for the object just built, so I drop it and pass `subscribeResult` or `unsubscribeResult` straight to `SetAsCompleted`. Copying a reference does not change which object arrives there.

The one thing to check is the subscribe case. There the local is declared as `StatusEntry`, so the compile-time type of the argument moves from `StatusEntry` to whatever type `subscribeResult` is declared as. If `SetAsCompleted` has overloads, or is generic over its argument, that could pick a different method. I still need to look at that. The unsubscribe local already has the same type, so it cannot shift. Existing tests on the failure completions should keep passing.